When a user opens the "save as" dialog and cancels it, the project's stored file path is overwritten with the empty or null result. The project then loses track of where it was saved. Cancelling should leave the current project path untouched and skip the save.

Right now SaveFileWithDialog writes whatever SystemDialogs.SaveFileDialog returns straight into ProjektService.projekt.plikInfo.sciezkaDoPliku. After that it asks CzyPlikJestZapisany whether to go on. That check probably rejects an empty path, so the save itself doesn't run on cancel. The assignment has already happened, though, so a cancelled dialog erases the path the project had. The fix is to put the dialog result in a local, return early when String.IsNullOrEmpty is true, and assign only a real choice. I prefer this over relying on CzyPlikJestZapisany, because that check runs after the assignment and cannot undo it.

I'll update the comment so it says that only a non-empty result replaces the path. Whitespace-only results would still get through, but a dialog probably never returns one. A test should stub the dialog to return null and then an empty string. It should check that sciezkaDoPliku keeps its old value and that nothing is saved. A third case should return a real path and check that it is stored and saved.